When I open a strategy's trades from an AI strategy window (right click a row, then "View Trades for: <strategy>") and later open another AI strategy window, the trades window starts listing trades twice. It may also mix in entries that don't belong to the strategy. Opening extra AI windows should leave existing windows alone: each trade of the chosen strategy should appear exactly once, and only that strategy's trades should appear. This matters because users open several A&I windows side by side, and a doubled trade list gives wrong counts and makes performance look misleading.

Every listener of AiStrategiesReceived on a feed gets each ai_strategies answer. Any window that calls RequestStrategies on a feed causes the answer to be broadcast to every subscriber. So when a second AI strategy window opens and asks, the first window, and whatever feeds its trades view, gets the full strategy list again. It treats those strategies as new ones, and the feed's later updates then hand it each trade a second time. That is where the duplicated trades come from.

I can see two fixes. One is to filter in each window by window id. The other is to change who receives the answer at the data layer. The window_id property is already passed through, but windows may not match on it consistently, and I would have to fix every consumer. I prefer to make AiData deliver a strategies answer only to listeners that have not yet received one since they subscribed. I'll back the event with a private list, with add and remove under _lock. When the answer arrives, I'll combine the waiting handlers, clear the list, and invoke them. A window that (re)subscribes before it asks then gets exactly the next answer. I'll note this contract on IAiData's AiStrategiesReceived doc comment. Windows that rely on re-receiving strategies without re-subscribing probably need a look, since they would now miss later answers.

Edge cases: a listener that subscribes while an answer is being dispatched should wait for the next one, which the snapshot under the lock gives. Removing a handler that was already served should be harmless.

For the test, I'll open the Premium A&I Strategy Window and wait until several of its 5 rows have trades. I'll right click a row by invoking OnMouseDown and OnMouseUp, then click its "View Trades for: " item. Next I'll open two more AI strategy windows, pumping messages after each. The test then asserts that every listed StrategyTrade carries the chosen StrategyName and that the trade IDs are distinct. It closes every opened form at the end.